This evil-projectile particle class is hard to read because its local variables carry meaningless names such as num, num2 and vector. In the spawn logic, the per-frame steering in Update and the Draw routine, a reader has to work out from context what each value means: a running count, a target velocity, a rotation, a vertical offset, a scale. Please give these locals names that say what they hold, so the homing and drawing logic can be understood and maintained. Behaviour, visuals and randomness must stay exactly as they are today.

At spawn time the class picks a target character by reservoir sampling. It loops over the four slots of Game1.character, and for each one that exists it bumps a counter called num and replaces p.flags with chance 1/num through Rand.CoinToss. The comment above the loop already explains the scheme, but the counter's name says nothing. That counter is the number of existing characters seen so far, so existingCount is the right name.

In Update, a Vector3 named vector holds the offset from the particle to its chosen character, scaled by 100. The comment calls it the wanted velocity. The code compares its X and Y against p.traj and nudges p.traj toward it by frameTime times 300 on each axis. Calling it wantedTraj matches the comment and makes plain that it is compared against traj, not against a position.

Draw is the worst case. num is Math.Cos(frame*5)*0.1 and is passed in the rotation slot of every sprite Draw call, so it is a wobble. num2 is Math.Cos(frame*2)*50 and is added as a Z offset to p.loc, so it is a bob. vector is a Vector2 built from cos and sin of frame*25 around 1. When frame passes 9.8 it is stretched, and it is then multiplied into every size argument, so it is a scale. I'll rename them wobble, bob and scale. I considered pulling the three repeated sprite-draw expressions into a helper, or naming the sprite indices 14, 162 and 158. Both would go beyond a pure rename and would invite questions about whether behaviour changed, so I'm leaving those alone.

The edge cases here are about keeping things the same, not about logic. The reservoir pick must still use the float division 1f/(float)count after the increment. The frame > 9.8f block must still add to scale.Y while it multiplies scale.X. That asymmetry looks odd, but it is current behaviour and a rename should not touch it. The strict > and < comparisons in Update stay as they are, so when the wanted and current values are equal on an axis, nothing changes. Each use of a renamed variable must point at the same value as before, with no mixing up of wobble and bob across the four sprite draw calls.

Nothing outside this file needs to change. These are all method locals, so no callers or serialised state depend on the names. The rest of Update, the part past the steering, probably uses no renamed local. I should still check that no leftover num or vector reference remains there or anywhere else in the file, since a stray one would now fail to compile instead of silently binding.

Because this is a rename only, the main check is that the project still compiles and that the particle looks and moves the same as before. If there is a harness for particles, a useful test would seed Rand and confirm that the chosen p.flags is the same for a fixed set of existing characters. It would also run Update over a few frames and confirm that p.traj steps by frameTime*300 toward 100 times the offset on X and Y. That would lock down the behaviour this cleanup must not disturb.